Every time a CDBManager is constructed, it tries to create the DBTransactionErrorLog and UnexpectedErrorLog folders under the application folder again. Managers are created often, so this is repeated file-system work. The folders should be made once per process, when the first manager is created.

Today the CDBManager constructor stores the baton and then calls Directory.CreateDirectory for both log folders under AppDomain.CurrentDomain.BaseDirectory. The folders never change for the life of the AppDomain, so repeating this on every construction adds nothing. CreateDirectory is harmless when the folder already exists, but each call still touches the file system. Moving both calls into a static constructor runs them exactly once per AppDomain, before the first instance is built. It also keeps the baton constructor trivial. I'm choosing that over a lazily checked static flag because the runtime already guarantees once-only, thread-safe execution.

One edge case changes behaviour. If the static constructor throws, for example because the base directory is read-only, the type is left unusable for the rest of the process with a TypeInitializationException. Today only that one construction fails. I'll update the class summary so it says the folders are made once, at first creation. A test should check that both folders exist after a manager is created.